The admin and user web forms are full of redundant `.ToString()` calls on values that are already strings, such as `SelectedValue` and `Text`. They add noise and make the code harder to read. The cleanup should run across the project without changing any behavior.

In this template/CSS editing form, the update of `MT_Css` builds the `@Css_TP` parameter from `TP_List.SelectedValue.ToString()`. `SelectedValue` on a list control is already a string, so the extra call does nothing except clutter the line. The same pattern runs through the class, user and product admin pages, and through the user info page, on `.Text` and `SelectedValue`. I'll drop the call here and in those files, and also the needless `(int)` casts on integer literals.

Behavior shouldn't shift. `ToString()` on a string returns the same value. A null `SelectedValue` would throw a NullReferenceException today and would pass null into the parameter afterwards, but list controls normally return an empty string when nothing is selected, so that case probably never arises. The SQL text, the other parameters and the file write stay as they are. The check is simple: selecting a template and saving should store the same `Css_TP` value as before.